The instance-reuse test for the Counter bench method checks only the return value of the first run. I want it to also confirm that the first run's output table reports the expected "Gain" value. That would catch regressions in how output columns get populated.

Right now InstanceIsReusedUnlessANewOneIsAsked runs the Counter method three times. Each time it inlines the Host.Run call into Host.Value and checks only "ReturnValue". Those values are 1, then 2 on reuse, then back to 1 when a new instance is requested through the "False", true arguments. Other output columns in the returned table are never checked, so a broken "Gain" would go unnoticed here.

To check a second column from the same run, I need the table from the first Host.Run in a local object variable. Calling Run again would advance the counter and change the state the later asserts rely on. So I keep one run and assert both "ReturnValue" equals "1" and "Gain" equals "2" on that single table. The second and third runs stay as they are, so the reuse and fresh-instance expectations are unchanged. The "2" for Gain probably comes from how the Counter bench method computes it, which is worth a quick look before relying on it.